The WebSocket share service code is hard to read. The server constructor and its controller-registration lambda have off-by-one indentation. Related files have stray spaces, misaligned blocks, vague local names and an unused `WsAction` alias. The code should be tidied so it reads consistently and is easier to review, with no change in behaviour.

In the `LMWebSocketServer` constructor, the `WebSocketServer` assignment starts one column too far right. Inside the `RouteTable.Map` lambda, the return statement and the nested `SelectMany` body are indented one space past the four-space grid, and the closing line of the inner lambda is out of step with the rest. The logic stays as it is: assemblies whose names start with "ValteTia.ShareService" are scanned, non-abstract classes whose names end in "controller" are instantiated as `WsApiController`, and they are keyed by type name minus "Controller". I only realign whitespace. I don't reshape the LINQ chain into something "cleaner", because that risks changing behaviour in a pass meant to be cosmetic.

The same pass covers the sibling files. I fix the stray spaces in the `WsApiController` constructor, rename `uriStr` to `pair` in `GetConfig`, and rename `cons` to `controllers` in `Map`. I drop the `WsAction` alias from the two files that declare it, after checking that neither uses it. In `LineOn` I re-indent the try block and rename `autoClient` to `existingClient`. Nothing functional should move, so the check is simply that it builds and that existing routing and line-on handling behave as before.